The value stored in strLastBoxU comes out wrong. It is meant to describe the last box in the array, at the splay position picked with sbSA1. Today it is read from the GSPosition table for the first box's model, so any array that mixes box models reports a value that belongs to a different box. It should use the model of the last box actually in the array, so the reported value matches the configuration being rigged.

The current code switches on sbSA1.Value, from case 0 through case 7. Each case picks the matching table, GSPosition1P through GSPosition8P on data, and indexes it with Box_model[0]. Box_model holds one model per box slot, so index 0 is the top box. The name strLastBoxU says the value is for the last box, so reading from the first slot is the bug. It only shows when the top and bottom boxes are different models, which is why it can go unnoticed in uniform arrays. The fix is to index with Box_model[nBoxNum - 1], where nBoxNum is the count of boxes in use. I'm keeping the eight-case switch as it is. Folding the tables into an array lookup would be tidier, but it is a separate refactor and would widen this fix.

The edge case is nBoxNum being 0, which would index -1 and throw. I still need to check that this block only runs when at least one box is configured. I should also check that nBoxNum never goes past the size of Box_model. Other places in the file that compute last-box values probably deserve a look for the same [0] mistake. A test should set up a mixed array, with the top model different from the bottom model. It should then check that strLastBoxU equals the table entry for the bottom model, for each sbSA1 position.